The push app's error reminder repeats the Update Manager error dialog: the same title, text box layout, message format and OK button. The two can drift apart. The reminder should reuse the shared error dialog and keep its own update button, exit state, centering and topmost behaviour.

ErrorDialog has a private constructor, so nothing outside it can derive from it. Its OK button closes the form only through DialogResult. That works when the dialog is shown modally. ErrorReminderDialog is a separate Form that builds the same text box and OK button itself. Its OK click sets ExitState to Close and calls Close() directly, which suggests it is run by a message loop rather than through ShowDialog. I make the ErrorDialog constructor protected and have the reminder derive from it.

If the reminder runs non-modally, DialogResult alone will not close it. So the base OK button also calls Close() in its Click handler. For a modal dialog this is a harmless second close. The reminder attaches its ExitState handler to the inherited AcceptButton, since the base keeps the button in a local. A test should check that clicking OK closes the reminder with ExitState Close, and that the update button still gives Update.